The ReportSavePath getter assumes Windows paths. It hardcodes a backslash both as the trailing separator it appends and as the character it splits on when creating each missing folder. On a platform whose separator is a forward slash, the folders come out wrong and the path ends badly. Report saving should work with the host platform's own separator, so the module runs correctly on non-Windows systems.

Today the getter checks whether _reportSavePath ends with "\\" and appends one if not. It then splits the value on '\\' and rebuilds it piece by piece, creating each directory that doesn't exist. With a forward-slash path, the whole string comes back as one segment plus an empty one after the appended backslash, so the loop runs only once. The appended backslash also becomes part of a file name instead of acting as a separator. I'll replace all four literal backslashes with Path.DirectorySeparatorChar: the EndsWith check, the append, and the Split plus the rebuild inside the loop. That keeps the existing incremental-creation loop and its side effects. Calling Directory.CreateDirectory once on the full path would do the job more simply, but it would change behaviour more than needed. The doc comment and the example comment should say "directory separator" and mark the example as Windows.

Some edge cases remain. A path written with '/' on Windows, where DirectorySeparatorChar is '\\', still won't split. On Unix, a leading '/' leaves aryPath[0] empty, so tPath starts at "" and the first check is "/segment", which is still correct. A null _reportSavePath still throws, as the comment says. Callers that join with "\\" need the same fix and should probably move to Path.Combine. A test should set a nested path using the native separator and assert that the value ends with exactly one separator and that every level exists.